Paying from a member's stored balance with loyalty points applied has no coverage. We need to know that points taken off at the till come out of the member's account only when the payment goes through, and not after a wrong pay password. The figures on the priced order should also add up: goods total minus automatic, manual and points discounts equals what the member owes. Without this, points could be lost on a failed payment, or receipts could show totals that do not reconcile.

The shared Checkout helper settles the cart, then turns off `Api.OrderService.IsSubZero` before pricing the order. It never clears the points-deduction flag on the same service. Because the service lives on `Api` and is reused across steps, a test that turns points on would probably leak that choice into later checkouts. So the helper has to reset `IsScore` to false next to `IsSubZero`, and every test should start with points off.

The stored-value test for Frank checks only `UsableBalance`, after a wrong password and after the right one. I want it to press the points button first, through `SetScore(true)`, and pin the priced figures the test expects. That is an order amount of 97.00 with 300 points used, a 3.00 points deduction, and an 18.00 automatic discount. I also want to assert that `OrderAmount` equals `ProductTotalAmount` minus the automatic, manual and points discounts. Checking that sum, and not just the single total, catches a discount that is counted twice or dropped.

The edge case that matters most is the failed payment. After the "0000" attempt, `UsableIntegral` must still read 300, and only after the "8888" payment completes should it drop to 0. A related check in another test asserts that `ManualPreferentialAmount` is 2.10 when 14.00 is priced down to 11.90. The manual discount field therefore has to be filled in, or the sum check breaks. The pricing and payment code probably needs a look so that points are committed only when payment succeeds.